Calls to the debug logger pass bare numeric verbosity levels such as 1 and 2, so it is hard to tell at a glance how severe each message is meant to be. Log calls should state their level by its meaning, so that readers and maintainers can judge filtering without memorising the numbers.

In this file, two places log failures with HPTools.ValdeLor.DebugOutput.WriteLine and a literal 2. One is when a fax page for a job cannot be retrieved. The other is when PostConfirmation() reports an error. The same literals appear across the fax utilities and toolkit code, mostly as 1 for exception paths. I want each call to use a named level on DebugOutput instead: ErrorsOnly where 1 is used today, and Summary for the 2 used here. I will check that these members exist with exactly those values, because the point is to keep runtime behaviour identical and only make the intent readable.

The calls in this file use the fully qualified HPTools.ValdeLor prefix. I keep that style rather than adding a using directive, to avoid touching imports. Nothing else in these methods changes; LastError is still set as before. There is no behaviour to test beyond confirming that the constants equal the old numbers, so the same messages still pass the same verbosity filter.